Loading equivalence items with stock data fails whenever the database returns NULL in one of the stock, cost, blocked-quantity, IPI, supplier, group or promotion-date columns. Items with no stock row or no cost yet are common, so one such item breaks the whole result. Empty numeric columns should load as zero and empty text columns as an empty string, so the list still comes back. This applies to both mapping routines in the SQL Server equivalence repository, including the one that also reads ItemProducao. Rows that already have values must load exactly as before.

Both loops that copy rows from p_Entrada.Tables(0) into the Retorno array convert several columns with no guard. EstoqueDisponivel and Estoque go through CInt of the column's ToString. PRECOCUSTO, CUSTOMEDIO and ULTIMOPRECO go through CDbl of ToString. QtdItBloq, QtdItAtu and IPI are passed as raw objects to CInt and CDbl. RazFornec, Grpitem through Grpitem4 and Dtfprom are passed as raw objects to CStr. A NULL column arrives as DBNull. Its ToString is an empty string, and CInt("") or CDbl("") throws. CInt, CDbl and CStr on DBNull itself also throw. One item without stock, without a supplier name or without a promotion date is enough to abort the conversion.

The same loops already show how to handle this. Valreduzido, and ItemProducao in the second loop, use IIf on whether ToString is non-empty and fall back to 0. I'll use that pattern for the numeric columns and wrap it in CInt or CDbl so the property types stay as they are. For the text columns I'll just use ToString, which gives "" for DBNull and the same text for a real string. I'm choosing this over IsDBNull checks or ISNULL/COALESCE in the SQL because it matches the surrounding code. It also fixes the problem where the values land, whatever query fed the DataSet. Whether the queries should also default these values is a separate question for later.

One thing to check is Dtfprom. If that column is a date type rather than text, CStr of a Date and DateTime.ToString do not always format the same way, and CStr can drop a midnight time component. Whoever reads Dtfprom downstream may parse it, so I need to check the column type before treating the two as interchangeable. For a text column the switch to ToString changes nothing.

There are other edge cases. IIf evaluates both branches, but one is a plain ToString call and the other is the literal 0, so nothing new can throw there. The numeric parse is still culture-dependent, as it already was for the columns read through ToString. The guard only covers emptiness, so a non-numeric non-empty value still throws, which is the correct result for corrupt data. Mapping NULL stock to 0 means "no stock row" and "zero stock" look the same to callers. For available and total quantity that is the sensible reading, but any caller that filters on stock should be confirmed to accept it. The same zero default applies to costs and IPI.

Both loops have to change together. They map the same fields, and fixing only one would leave the other method failing on the same data. In the negEquivalencia business layer, the stock-limited query now goes straight to objRepositorio.fnConsultaLimitadorEstoque with p_strEstoque as a string. That makes these mapping routines more likely to see rows with missing stock or cost, so defaulting them here matters more. I'll check which repository method feeds each loop rather than assume it.

A test should build a DataTable with every affected column set to DBNull and run both mappers. It should assert that the numeric fields are 0, the text fields are empty, and no exception is raised. A second row with real values should map to the same numbers and strings the old code produced, which protects the happy path. If Dtfprom turns out to be a date, the test should pin its expected string format explicitly.